The custom horn test in GarageTests pays for applying a horn by watching a rewarded ad, and it does this in two places with the same six-step sequence copied verbatim. The steps are: mark a rewarded video ready, press apply, wait two frames, choose the ad option in the payment popup, wait for the ad to show, then close it with a reward. The duplication makes the test harder to read and means any change to the payment flow has to be made twice. I want the duplication gone while the test keeps checking exactly the same behaviour.

Right now the test builds one sequence of steps for paying by ad, then repeats it. It calls Tapdaq.AdManager.StandInMakeReady with TDAdTypeRewardedVideo and invokes s.Horn.applyButton.onClick. It runs two frames, then presses the tab-prefixed localized "popup_paymentalt_ad" entry. It waits until StandInShowing is non-null and calls StandInCloseAd(true). The same sequence appears once after the first wav is picked and played, and again after other.wav is picked. That is pure copy-paste. The test already has local helpers for this kind of thing, such as Pick, which opens the device gallery, so the natural fix is another local function next to it.

A local function inside the test method keeps the helper scoped to the one test that uses it and lets it capture s the same way Pick does. It avoids adding a class-level method that other tests might start depending on before the flow has settled. I keep the body identical, including the two-frame wait and the order of readiness before the apply press. Since the ad must be made ready before the popup appears, reordering anything could change which payment options are offered. The helper deliberately stops at closing the ad. The steps that follow differ per call site: the first waits for Horn-000.wav to exist, the second waits for the apply button to deactivate. So those stay inline.

Nothing outside this test needs to change. The test itself is the check. It should still show that the notes file is rejected and that the first wav is saved under horn/bus01 with identical bytes. It should also show that re-applying other.wav overwrites the same saved file and hides the apply button.